The DVK lists (metadata mapping, organisations, recipients, settings) cannot be found when the feature runs on a subsite, because they are looked up at a fixed path instead of under the current web. A metadata mapping item with an empty mapping field also causes trouble. Both should work.

GetMetadataMappingList passes the bare "/Lists/DvkMetadataMapping/AllItems.aspx" to _web.GetListFromUrl. That is a server-relative path, so it probably resolves from the server root rather than from the web the repository was built with. On a subsite it points at the wrong place or at nothing. The fix is to prefix _web.Url so the list resolves under this web. The same bare path is used for the organisations, recipients and settings lists, and for the page's MetadataMappingListUrl, so those lookups need the same prefix. Rewriting each path by hand relative to the server root would tie the code to one site layout.

The mapping parser hands the DvkMetadataMapping text to JavaScriptSerializer even when it is null or empty, and returns whatever comes back without checking for null. I'll return an empty List<DvkMapping> for a null or empty field, so callers never get null. Tests should cover list lookup from a subsite web and an item whose mapping field is empty, which should give an empty list.